Window.CalculateFrequencyFast always reports 10 Hz, whatever the signal is. Because of that, the fast AI mode colours every EEG channel the same way. It should give a real frequency estimate from the window's samples, and it should report 0 when the window can't support an estimate.

At present CalculateFrequencyFast just sets frequence to 10 and ignores times and voltages. Everything downstream that colours channels by frequency band therefore sees one identical value on every channel. I need a cheap estimate, cheaper than the full CalculateFrequency. Counting crossings of the window's mean fits that: each cycle of a roughly periodic signal crosses its mean twice. So frequence becomes half the number of crossings divided by the span from times[0] to the last sample. It is one pass to compute the mean and one pass to count, with no transform. Using the mean rather than zero matters because EEG voltages carry an offset.

For the edge cases, a window with fewer than two samples, or whose last time is not after its first, has no usable duration. Those windows report 0 instead of dividing by zero. A test should feed sines with an offset at several frequencies, including non-integer ones, and check the result within a tolerance. It should also check that a single-sample window resets a stale frequence to 0. The scene test's expected channel colours probably need updating, since the channels now differ.